The ResourceType enum in SMCoreContracts has two names for many of its values. Next to each canonical SD-prefixed member there are legacy aliases, such as CifsShare, Filesystem, NfsShare, Lun, Snapshot, VirtualDisk and DISK. They share the canonical values and are marked XmlIgnore. Callers mix the two forms, so a reader cannot tell which names are real, and two names that compare equal make enum-to-string conversion and code review confusing. The enum should expose only its canonical members, and every caller should compare against those names. Wire values must stay exactly as they are.

Right now ResourceType defines aliases such as CIFS, CIFSShare, CifsShare, Filesystem, FileSystem, Lun, SD_LUN, NfsDirectory, NfsShare, Snapshot, STORAGE, VIRTUAL_DISK, VMDISK and DISK. Each one is an assignment to an existing member like SDSMBShare, SDFileSystem, SDStorageLunPath, SDNASDir, SDNFSMountPoint, SDStorageSnapshot, SDStorageVolume, SDVirtualDisk or Disk. All of them carry XmlIgnore, and none carries EnumMember. The data contract therefore only ever sees the canonical members, while C# code can use either spelling. Because the aliases share underlying values, converting a value to its name can probably return either the alias or the canonical name. That alone is a reason to get rid of them.

I could mark the aliases Obsolete and keep them, but that leaves the ambiguous names in place. Removing them outright is cleaner. The compiler then points at every remaining use. I know of two Pelnetia Core callers that need rewriting. One is the check that accepts only CIFS shares, file systems and NFS shares, which becomes SDSMBShare, SDFileSystem and SDNFSMountPoint. The other is the converter selection, which becomes SDFileSystem or SDDirectory, then SDNFSMountPoint. Since the aliases had the same values, behaviour there is unchanged. The new VDS and disk provisioning code should use SDStorageLunPath and the other canonical names from the start. Other projects probably reference the aliases as well, and I need to build everything to find them.

One edge case is text parsing. Any code that turns strings like "LUN" or "CifsShare" into a ResourceType with Enum.Parse would stop accepting those spellings once the aliases are gone. I still need to look for such parsing and decide whether it needs an explicit mapping. A test should confirm that each remaining member keeps its numeric value and its EnumMember string. It should also confirm that the resource-type check and the converter selection still route SDSMBShare, SDFileSystem, SDDirectory and SDNFSMountPoint as before.